In UIManager.setPlayerData, the local variable holding the PlayerInfo component is named `playerdata`. That name reads like the PlayerData it returns, which sits in `tempPlayerData` just below. The local should be renamed so it clearly refers to the component. Behaviour stays the same.

In setPlayerData I fetch the PlayerInfo component from playerHealth into a local called `playerdata`. I then call GetPlayerData on it, copy the bomb counts from bombController into mines[0] and mines[1], and write the result back with SetPlayerData. Having `playerdata` (a PlayerInfo) next to `tempPlayerData` (a PlayerData) is confusing, because the casing is the only visible difference from the type name. I'll rename the local to `playerInfo` to match its type. I'll leave `tempPlayerData` alone, since it already says what it holds.

The rename touches only the declaration and its two uses, GetPlayerData and SetPlayerData. It is a local in one method, so no serialized field, inspector binding or other caller can depend on it. The logic stays identical, including the weapon loop and the mine-index mapping. Nothing new needs a test. It only has to compile, and the existing behaviour of saving weapon and bomb state should still hold.